In the JPL OnEarth gatherer's GatherElements method, the variable names are misleading. The variable called `url` holds a format template with placeholders, not a usable address. The finished request address is stored in a capitalised local called `Location`, which breaks local naming conventions. The names should describe what each value holds, so readers can tell the template from the request that is actually sent.

Right now GatherElements stores the WMS request pattern in a local named `url`. That pattern still has the {0}–{5} placeholders for the bounding box and image size. The method fills it in with string.Format under InvariantCulture, using Region.Left, Bottom, Right, Top and the MapImageSize width and height. The result goes into a local named `Location`, and that is what gets passed to ImageDownloadService.DownloadImage. So the thing called `url` is never fetched, and the thing that is fetched has a PascalCase name that looks like a property or a field. I plan to rename the pattern to `urlTemplate` and the formatted string to `url`. That way the name `url` ends up on the value that really is a URL.

This is a rename only. The template text stays the same, the format arguments and their order stay the same, the invariant culture stays, and the height-then-width order in the DownloadImage call stays. The cancellation check afterwards is untouched. Both names are method locals, so nothing outside the method should need to change. I only need to make sure every reference to `Location` is switched over, and that `url` is not reused for the template anywhere. An existing test of the gatherer, if there is one, should pass unchanged. At most, a test could confirm that the request string is still built from the region in the same left, bottom, right, top order.